When an uninstall string or other command line has a quoted executable path, such as "/opt/Fan Tool/uninst.exe" /S, splitting it into file name and arguments leaves a stray quote at the front of the file name and another at the front of the arguments. Callers then cannot start the program directly. The two pieces should come back clean: the bare path, and the arguments with no leading quote. Looking up uninstall entries and process command lines should also release the registry and WMI handles they open.

GetCommandLinePieces finds where the executable name ends (position pp plus the length of the matched text x). It cuts the file name as everything before that point and the arguments as everything after it, then trims the arguments. When the path is wrapped in quotes, the opening quote stays on the file name. The closing quote becomes the first character of the arguments, and Trim does not remove it. The least invasive fix is to strip the leading quote from the file name, and to strip a leading quote from the remainder before trimming whitespace. That leaves the search logic alone. Parsing quotes properly would be a larger rewrite that the current matching approach does not need. If whitespace comes before the closing quote, TrimStart would not reach the quote. For the usual "path" args shape it does.

GetUnInstallString opens the Uninstall key under CurrentUser and then a subkey for every entry, and closes none of them. GetProcessCommandLine creates a ManagementClass and an instance collection and never disposes either. I'll wrap each in using blocks. Returning from inside the using is fine, because the string value is read before disposal runs. The registry helpers elsewhere are getting the same treatment of opened subkeys, so this keeps things consistent.

A test should pin down that "\"/opt/Fan Tool/uninst.exe\" /S" splits into exactly "/opt/Fan Tool/uninst.exe" and "/S", and that the call returns true. The space inside the path is the case that matters.